The return flows let a user pick several serial or batch numbers in one step; the numbers go through separated by ';'. Nothing holds this down today. On a customer return against a delivery, each serial in such a step should count one against the line's open quantity, and taking more than is open should be refused. On a return to vendor against a goods receipt, each batch in such a step should add its quantity to the line, and the posted return should take stock from both batches. These paths need regression tests so they keep working.

The existing tests cover one serial or one batch per step: a scanned batch is offered with its stock quantity, a returned batch quantity is checked against stock, and a receipt line posts against its base. The serial and batch step can also send several numbers at once in DistNumber, joined by ';'. No test sends a value like that. A later change to how DistNumber is split or counted could break this silently. I want two tests that describe the behaviour from the outside, through the same endpoints the client uses.

The first test, for the delivery return (A37), needs a delivery line with an open quantity of 1. I insert a serial-managed item, a returns warehouse, an ODLN/DLN1 pair with OpenQty 1, and one SRI1 row for serial RT11-S1 on that line. I load the line through api/Return/GetDeliveryItemListLine/9911 and first check that OpenQuantity comes back as "1", so the limit being tested is the one I set up. Then I build a ProcessWorkflow body: the delivery, plus an item header with Type "SN", WMSLineNum 0, Quantity 1 and the chosen serials in DistNumber. A small local helper builds the body, so the only thing that differs between the two calls is the serial string.

Two serials against one open unit must be refused. I assert that the response contains "Cannot pick more than 1", not an exact error payload, so the test stays robust to wording around the number. RT11-S2 is not in SRI1. I accept that: the point is the count against open quantity, and if the code starts validating each serial first, the assertion may need a look. A single serial must then be accepted, and the line's Quantity must read "1". The helper reuses the delivery snapshot taken before either call, so the two are independent.

The second test, for the purchase return (A38), needs real stock in two batches: OITW OnHand 6, a receipt line of 6, OBTN entries CP-1 and CP-2, OBTQ with 3 each, and the IBT1 and OITL/ITL1 rows that tie both batches to the receipt line. I go through the client as a user would: load the ReturnFromPO view, load the receipt line, scan the item, then scan batch CP-1. The batch scan only takes one code. So I edit the returned header: DistNumber becomes "CP-1;CP-2" and Quantity becomes 1, which is what the client sends when two batches are ticked with one unit each.

After ProcessWorkflow, the line's Quantity must be "2", one per batch and not the header's 1. Then I post to api/ReturnPO. I assert the status is a success and put the body in the failure message, so a rejection is easy to read. The last check is on stock: the OBTQ total for the item in RPW8 must drop from 6 to 4. That shows two units were posted, not just the first batch's one.

No production code changes with these tests. If either one fails, the fix belongs in the split and count logic behind ProcessWorkflow and the posting, not in the test. The document numbers and item codes are fresh, so the tests do not clash with the data of the tests around them.